Saving an RFP conversation through RfpConversationRepo.Add gives callers no way to know when the write has finished, and failures are lost. The tests poll Cosmos until the documents show up. Callers should be able to wait for the save to complete and see its errors.

RfpConversationRepo.Add is declared async void. It awaits Initialize and then the write, but the caller gets back nothing to await. The call returns at the first await, so the document may not be stored when the next line runs. Any exception ends up on the synchronization context and is not seen at the call site. The tests work around this by calling Cosmos.Eventually to poll the RfpConversations container by upn until the expected count appears. That adds delay, probably flakiness, and hides write errors.

The fix is to make Add return Task so callers can await it. I could keep the polling helper, but once the write is awaited it adds nothing. Every test that calls Add needs to await it and drop its Eventually call. That covers the ordering test with older and newer RFPs, the single-tender GetById/GetAllForUser test, and the thumbs-status test. Any other caller of Add outside these tests still needs a look so it awaits as well. The tests should confirm that data is readable immediately after the awaited Add, with no retry.